The MP check on active skills is tested only by calling the hero's skill-setting method directly, in a separate test, while the keyboard-press test starts with whatever MP the hero happens to have. So nothing confirms that a player pressing the skill key with too little MP is actually refused, or that the key still works once MP is enough. I want one keyboard-driven test covering both cases: a refused press that costs nothing and leaves the skill ready, then an accepted press that spends exactly the skill's cost. Tests should exercise the game the way a player does.

Right now the keyboard test records the hero's current MP, holds the first slot's skill key for two frames through the stand-in Input's held-key set, and releases it on a third frame. It then checks that MP fell by 20, that the skill left kReady, and that no active skill event remains. A second test, ActiveSkillIsRefusedWithoutEnoughMp, builds its own hero and SkillState from skill data 101, asserts _mp_use is 20, and calls SetActiveSkill at 19 and 20 MP, checking activated_skill. That bypasses the input path entirely, so the refusal is never seen from the player's side.

I'll fold the refusal into the keyboard test. The hold-and-release sequence becomes a local Press function so it can run twice on the same hero, skill and icon slot 0. First I set MP to 19 and press: MP has to stay at 19 and the step has to stay kReady. Then I set MP to 20 and press again: MP has to land at exactly 0 and the step has to leave kReady, with active_skill_event null as before. Using exact MP values makes the assertions pin the boundary itself. It shows that 19 is refused and 20, the full cost, is accepted, rather than just checking a relative drop. The order matters. The refused press has to leave the skill ready, or the second press couldn't fire, so the first step assertion also guards the second half.

The separate refusal test goes away. Its direct check of _mp_use against 20 isn't carried over, but the exact drop to 0 from 20 still ties the test to the skill's cost. This is in the same spirit as moving the fashion-store purchase onto the game's own client and dropping server-only checks elsewhere.